The wait loop in MageLogoController that polls the update state before loading the main scene uses a terse counter named `tt`, which hides its meaning. Readers should be able to tell at a glance that it is the remaining time before the wait gives up.

Right now the coroutine counts down from 4.5 seconds in 0.5-second steps. On each pass it checks whether CPStateController.updateState is Ready or Stop, and it yields WaitForSeconds(0.5f) between checks. When the state reaches one of those or the budget runs out, it calls appState.LoadScene with the main scene index. The comment above explains this. The loop variable is just `tt`, though, which tells a reader nothing without that comment. I want to rename it to `timeLeft`, so the condition `timeLeft > 0` and the decrement read as what they are: a remaining-time budget.

This is only a rename. The start value, the step, the comparison and the exit conditions all stay exactly the same. The variable is scoped to the for statement, so nothing else in the file or project refers to it and no other code needs to change. No new test is needed beyond checking that the scene still loads after the update finishes or the timeout expires.